The inn-menu test asserts that a new inn lacks a Blacksmith entry. That is probably no longer the item that waits for a floor to be built, so the check guards the wrong thing. It should assert the hidden entry is the Restaurant, so the test really covers floor-gated menu items.

The test taps MenuCategory_Inn and confirms the "Inn management" title label appears. It then asserts that "Title: DisplayNameLabel: Blacksmith" is absent, with a comment saying a new inn has no blacksmith yet and its item waits for the floor. I think the floor-gated item in a fresh inn is now the restaurant rather than the blacksmith. The blacksmith label may now show up, which would fail the test, or may simply never appear here, which makes the check pass for the wrong reason. I still need to confirm which in the menu definitions.

I am only retargeting the assertion, not loosening it or deleting it. The point of the test is that an item whose floor does not exist yet stays off the menu, and Restaurant is the item that should express that. I will update the label text and the comment together so they agree. The rest stays as it is: the title check and the later check that tapping MenuItem_Library logs "UiWinInnManagement.Create". The label format is the same "Title: DisplayNameLabel: ..." pattern.